This form in the AuditaNETVeltevik.Forms namespace still imports namespaces from the old NASA.CONSOFT libraries: Core report and utilities, Presentacion, the Guardata satellite with its Erp, E100, Map and Querys parts, and the old WinForms layers. The project now builds on the Veltevik Guardata core and the LORVAVEX.MINETRA WinForms layer. The file needs to compile against those libraries with only the imports it actually uses.

The form currently opens with a long run of using directives, all pointing into NASA.CONSOFT. These cover Core.BusinessLayer.Report, Core.EntityObjects.Report, the Guardata satellite tree (Data, Erp, Erp.Classes, E100, Map, Querys, Presentation), and NASA.CONSOFT.WinForms with its Utilities. After the migration those assemblies are probably no longer referenced, so the file won't compile. The sibling forms are being moved to GuardataVeltevikCore.BusinessLayer and EntityObjects and to LORVAVEX.MINETRA.WinForms, so this file should use the same set.

I'd rather not map each old namespace to a new one. Many of them, such as the Erp, E100, Querys, Report and Presentation ones, are likely unused leftovers, so I'll keep just the three imports the body needs, plus System. The risk is a type that resolved through one of the dropped namespaces, or a name that now exists in both Guardata and MINETRA. Other forms handle that kind of clash with aliases, so I need to check this form's body for ambiguous or missing types. The check is a clean build of the project.